The list-screen tests have two mouse-click helpers, one for the 対象 tick cell and one for column headers. Both build the same event at the centre of a grid cell and push it through the grid's mouse handlers, so they are near copies. That duplication makes the click simulation harder to maintain. Any future fix to how a click is delivered has to be made twice, and clicking any other cell means writing a third copy. I want a single way to click any cell or header in the grid. The existing tick-cell and header-sort tests should keep their current behaviour.

Right now ClickTick and ClickHeader in ListTests have the same body apart from the arguments they pass to GetCellDisplayRectangle. ClickTick uses column 0 and row r. ClickHeader looks up the column index by name and uses row -1. Each one then builds a left-button MouseEventArgs at the centre of that rectangle and invokes OnMouseDown, OnMouseUp and OnMouseClick on dgvBody through reflection. The only real difference is which cell they target, so the duplication is pure copy-paste.

I'll pull the shared body into one helper that takes a column index and a row index, where row -1 means the column header, the same way GetCellDisplayRectangle already treats it. The helper will take an index rather than a column name. Taking a name would have been the other option, but it can't easily express the tick column by position, and the index form matches the grid API directly. ClickTick stays as a thin wrapper calling it with column 0, because many tests use it and "tick row r" reads better than a bare column number. ClickHeader is only used by the sort test, so I'll drop it. That call site will look up Columns("顧客名").Index itself and pass -1.

There is one edge case. If a cell is scrolled out of view, GetCellDisplayRectangle returns an empty rectangle, and the click would land at the origin. That was already true of both old helpers and doesn't change here. The summary comment should say plainly that -1 means the header, so nobody has to guess.

No production code changes. The checks that matter are the ones already in place. The header click on 顧客名 must still give the "3,1,2" order from Cds. Every ClickTick caller must still toggle the 対象 cell of the intended row, so the whole list test suite passing unchanged is the evidence the refactor kept behaviour. I should also search the rest of the file for any other ClickHeader callers before removing it.